The transition helpers misbehave once they are used more than once or in less simple setups. Update callbacks pile up across starts. A requested duration is ignored. A passed-in target is not picked up before setup. Rotations tween on top of each other and do not start from the object's own angle. Align-to-path arrows look at the wrong point. UI transitions replay channels from earlier starts. Scale animations start from the wrong axis. I want each start to behave on its own, honour its arguments and animate from the object's real current state, with tests that pin this down.

Most of the faults trace back to state that outlives a single start. In TransitionFromToRuntime every start method adds the update callback with += and nothing ever clears it. The previous subscriber therefore keeps firing after a new transition begins. StartTransition also ignores its delay argument and leaves transitionSpeed as it was. UiObjScriptedTransition has the same pattern twice over. It subscribes with += on each start, and its scaleUpdateOrNot, transparencyUpdateOrNot and posUpdateOrNot flags are set but never reset, so a fade-only start also replays an earlier scale channel. I would rather fix this at the source than add unsubscribe bookkeeping in each caller. The start methods should assign the update action outright. StartTransition should turn its delay into a duration. TransitionStartDelayed should clear all three flags at the call itself, before the wait, so that only the channels of this start play.

TransformsUpdateAsDefined has ordering and reference-point errors. The coroutine calls InitialTasks before it copies _targetGo into targetGo, so a target passed in is not there during setup. The assignment has to come first. Setup also needs to record fromRotVec from the object's local Euler angles, so the rotation interpolates from where the object really is, and it has to seed previousFramePos so the first frame's motion delta is sensible. The offset kept across reparenting is measured from the target rather than from the current parent. The object can jump when SetParent runs, so I measure against tmpParentObj. In align-to-path mode LookAt gets the scaled delta as if it were a world point. It should get a point ahead of the current position, which is the position plus the scaled delta.

The per-frame DOLocalRotate starts a new tween every frame, and each lasts transitionSpeed seconds, so tweens stack and fight each other. Switching to a single long tween would change how the rotation follows a moving target. Calling DOKill on the transform before each new tween keeps the per-frame retargeting and leaves one live tween. In UiObjScriptedTransition the move offsets put initialPos.z into the offset vector, which doubles z. The offset's z should be zero. UiElementScriptedAnimation reads localScale.y when fromScl is -1, while it animates x, so that read moves to x.

For the tests, the runtime case should start a second transition once the first has finished, using a no-op update, and check that the old recorder gets no new values. A fresh runtime started with a 0.3 second delay should not have finished after 0.2 seconds and should have finished after 0.4. The existing mover test can check after 0.3 seconds that DOKill reports exactly one live tween.

A new test should place a rotating object under an offset parent with a local yaw of 30. It passes the target in, then checks that the world position stays put and the yaw starts climbing from 30 instead of jumping. In the end the yaw should reach 90. Alongside it, an align-to-path walker should face +x while heading toward the goal. When the goal is moved behind it, it should flip to -x on the next frame. It should face +x again once it is done.

For UI, a fade-in started after a scale transition has to leave the earlier scale of 3 alone while alpha rises. For the bar, starting from -1 after it has settled at an x scale of 0.5 should keep the first frame between 0.5 and 0.8. That checks it continues from the current x rather than snapping to a y-based value.